The market-by-price default colours are typed out twice, once in DisplayDefaults and once in General, so the two copies can drift apart. Also, MTMPercentage.f_MTMADMIN uses a bare "MTMADMIN" name that does not follow the prefixed record field names used elsewhere, so reads of the MTM admin setting probably miss. The colours should have a single source, the field name should be correct, and the comments should be accurate.

Today DisplayDefaults holds MBPBUYColor, MBPSELLColor and the two background colours as literal ARGB strings ("-16776961", "-65536", "-1", "-1"). General carries members with the same names, and code reads both copies. I want DisplayDefaults to point at General's constants rather than repeat the literals. That way callers that use DisplayDefaults keep compiling, and a colour changes in one place only. I could delete the DisplayDefaults members and repoint every caller, but that touches far more code for no gain. I still need to check that General's members are Const, since Const initialisers only accept constant expressions. I also need to check that their values match the current literals, so that no window changes colour.

f_MTMADMIN holds "MTMADMIN". Field names elsewhere carry their table's column prefix (BMUSBackOfficeId, for example), so it probably should be "USMTMAdmin". I should look at whatever compares or builds on this string, such as parsing of the server reply or local column lookups. A test should pin the new field name and check that each DisplayDefaults colour equals its General counterpart. I will also correct the comments: the LEVEL_2 and LEVEL_5 indexes are used in the bank-transaction book.